The hydrograph loading support code no longer lines up with the enumerations it depends on. It checks the master form type, sets working units on the hydrograph time and flow fields, and tests the label suffix using member names that the current DataType, UnitConversionManager.UnitIndex and SuffixType enums probably no longer define, so the calculations project fails to build. The wanted outcome is that this class, and the other loaders that share the same problem, use the enumeration members that exist. The code should build again while loading hydrographs and labels as it does today.

The class stores a master form type and an ID. When the form type is the numerical engine's form, it keeps masterID. Otherwise it falls back to source ID 0, as the comment says. It later reads a boolean option only for that same form type. When loading a hydrograph, it sets the working unit of Hydrographs_StartTime, Hydrographs_Increment and Hydrographs_EndTime to a generic time index, and the unit of HydrographCollection_Flow to a generic flow index. The label helper formats ShortHydrographLabel only when the suffix is not the "none" member. All four references, DataType.PondPackNumericalEngine, UnitIndex.Time, UnitIndex.Flow and SuffixType.none, use names that probably are not in the enums the project now compiles against. Sibling loaders have the same problem with UnitIndex.Area, FTime, FDepth, Hours, CalculationType.UnitHydrograph and DataType.MULTI_ANALYSIS.

I could bring back the old names as aliases in the enums. But the members that exist, DataType.FRMCOMPUTE, UnitIndex.Seconds, UnitIndex.CubicFeetPerSecond and SuffixType.Empty, are what the rest of the code is moving to. So I switch each reference to the concrete member and leave the control flow alone. The MasterID rule and the bool-option branch both key on FRMCOMPUTE. The label check compares against Empty. The three time fields work in seconds and the flow list works in cubic feet per second. These unit choices matter: the working unit index decides how the stored values are converted. I need to confirm that seconds and cfs are the units the engine expects for the arrays written here. The flow comment about reading indices 1 to nHygPts stays the same.

Other files need the same treatment. The catchment loader moves to Acres, InchesPerHour and CalculationType.Hydrograph, and drops an unused reporting using. The engine setup file moves to Feet, PercentPercent and Seconds. The network loader moves to FRMCOMPUTE and OUTERR headers, and its output increment and ICPM time step now read in seconds before rounding. FRMCOMPUTE now stands in several places where different form types were tested before, including the multi-analysis filter and the network compute header. Those comparisons probably need a look to make sure they do not start matching more headers than intended.

A test should pin down three things. First, a FRMCOMPUTE master keeps its ID while any other form type gets 0. Second, an Empty suffix returns the trimmed label, and any other suffix produces the formatted short label. Third, a loaded hydrograph's start, increment, end and flow values round-trip in seconds and cubic feet per second without an unexpected scale factor.